The flag in DeerBahaviour and the other animal and enemy behaviour scripts is named isDeerDeath, but it does not mean the deer died. It records that the player has touched the animal and that a strike while the attack clip plays will count as a hit. The misleading name makes the hit logic hard to follow. It should be renamed so the name says what the flag tracks, with no change in behaviour.

In DeerBahaviour, isDeerDeath is set to true in the trigger handler when a collider tagged "Player" touches the deer, together with isNavMesh and the death coroutine. In Update, the flag is checked against the Source object's Animation playing "Take 001". If both hold, Update clears the flag and sets gotoif. Further down, a separate method clears it in the else branch where isNavMesh is reset. So the flag arms one hit from a player contact, and reading it consumes it. It never marks death. I will name it isHitReady, because that describes an armed, one-shot hit.

The horse, lion, enemy and wolf scripts copy the same pattern, so I will rename the flag the same way in all of them. In the enemy and wolf scripts isDeerRun only means "chase the player", so there I will rename it to isChasing. In DeerBahaviour the deer-run flag is about the deer actually running, so I will leave it alone. This is only a rename. A quick check should show that a player contact followed by "Take 001" still sets gotoif exactly once per contact.